On the add-faculty-member form, the workplace combo box does not reliably give the selected workplace's code, so saving a member can fail or store the wrong value. The combo box should list the workplace names from the MahaleKar table, and saving should store the chosen workplace's code in Code_mahaleKar.

Right now cmbCode takes the whole dsmk21 DataSet as its DataSource and reaches its columns through dotted paths, "MahaleKar.name_mahaleKar" and "MahaleKar.code". The save handler then calls cmbCode.SelectedValue.ToString() for @Code_mahaleKar. If those dotted paths don't resolve against the binding, SelectedValue is probably null, which would throw, or the combo would not show the names. Binding straight to dsmk21.Tables["MahaleKar"] with the plain column names name_mahaleKar and code avoids the path lookup altogether. I prefer this to keeping the DataSet and adding a DataMember, because the form only ever needs that one table. It does rely on the dataset defining a MahaleKar table with columns code (an int) and name_mahaleKar. I also reword the comment so it no longer uses the dotted form.

An int code becomes "2" through ToString(), and that is the text the column receives. A test should open the form against a fresh database seeded with two workplaces. It should pick the second entry in cmbCode and check that Code_mahaleKar holds 2, that the other fields are saved, and that the text boxes are cleared afterwards. A second test should leave a text box empty and check that no row is saved.